When looking for NFC-e notes with an incomplete process before a substitute note, the notes come back in string order. Note numbers of different lengths then sort wrongly, e.g. "999" after "1000". The early stop at the limit can skip notes that qualify. They should be ordered numerically.

The query is ordered with OrderBy on numeroNota. That column is a string, so the order is lexicographic, even though the comment says the loop depends on numeric order. The loop stops at the first number past numeroNotaAnteriorAoFim. With mixed lengths, a number like "10000" can sort before "9999", which ends the loop early and drops qualifying notes. A numeric sort in the database would need a cast the provider can translate, and I'm not sure it can. So I materialize with ToList and sort in memory with long.Parse, the same parse the limit already uses. The set is already filtered, so loading it first should be cheap.

long.Parse throws on empty or non-numeric numeroNota. The code already parses NumeroNotaSubs, but I should probably check that stored note numbers are always digits. A test should seed numbers of different lengths, such as "999", "1000" and "1234", with substitute "1235", and confirm they are all processed in numeric order.